Two animation-state bugs affect people in the simulation. A person carrying something only in front plays the plain walk animation instead of the holding walk. A person working at a computer drops to idle when work is active and never returns when it stops. Both should match what the person is doing.

In `Walk`, the first branch only checks that `carryLeft` and `carryRight` are both false. A front-only carry therefore falls into `Walk` and never reaches the `(carryLeft && carryRight) || carryFront` branch that sets `WalkHoldBoth`. Adding `!carryFront` to the first condition fixes this without reordering branches, and the two-hand and single-hand cases behave as before. In `UpdateWorkingAtComputerAnimationState`, the `WorkComputer` branch calls `SitDownIdle` when `activeWorkState` is true. That is inverted: the person idles while actively working. When work stops there is no transition at all, which the comment even describes as intended.

I'll negate the condition so that a false value moves `WorkComputer` to `SitDownIdle`, and update the comment to match. The branch that brings any other non-`WorkComputer` state back to `WorkComputer` on true stays as it is. `SitDownToWork` still goes straight to `WorkAtComputer`. Tests should cover front-only carry producing `WalkHoldBoth`, no carry producing `Walk`, and `WorkComputer` with false becoming `SitDownIdle`, then true returning to `WorkComputer`.